Sensor placement needs to name body segments such as the thorax or left shank, and joint-segment pairs such as the left knee with the shank. Today the Model3DParts enum only lists 3D model parts ending in Unknown. Sensors should be identifiable by segment or joint-segment pair.

Model3DParts currently lists the 3D model body parts, ending with LeftFootprint, RightFootprint and Unknown. Its summary comment notes that Unknown is last, so casting a number past the body parts (16 or more) does not give Unknown. There are no values for body segments like HipPelvis, Thorax or the limb segments, nor for joint-segment pairs like PelvisThorax or LeftKneeShank, which is where sensors actually sit. So sensor placement cannot be expressed with this enum.

I am appending the segment and joint-pair names after Unknown instead of creating a separate enum. That keeps one type for callers, and every existing value keeps its number, so stored or cast integers still map to the same parts. The summary comment has to change because Unknown is no longer last. Code that treats Unknown as the upper bound, or loops over every enum value, probably needs checking so it does not treat the new names as model meshes. A test should confirm that the existing parts and Unknown keep their values and that each new name resolves.